The TPS setup helpers in the geomatics layer still refer to setup methods, calculation options and free-station target usages by names that the domain model no longer uses. The domain enums now use names such as Unknown, LocalResection, MultipleBacksights, Position, Height, PositionAndHeight and Orientation, and the code needs to be brought in line with them. Each setup method should keep its current meaning: the same default calculation options, the same validity rules for observations and measurements, and the same choice of orientation observation. Only the vocabulary should change.

Right now these helpers switch on TPSSetupMethod values such as None, FreeStationResection and MultipleResection. They build and test SetupCalculationOptions flags named AddAngleErrorToOrientation, UseAdjustment and ComputeScaling. They compare FreeStationTargetUsage against XYUsage, XYHUsage and HUsage. The domain enums now use different member names, so these references have to follow. The same renaming runs through the neighbouring station-setup, traverse and sets-of-angles code. For example, the station setup getter now falls back to TPSSetupMethod.Unknown, and the dimension-to-usage mapping returns Height, Position and PositionAndHeight. This file has to match those names.

The method names map one to one. None becomes Unknown, FreeStationResection becomes LocalResection, and MultipleResection becomes MultipleBacksights. For the calculation options I use AddAngleErrorToOrientation to Orientation, UseAdjustment to Position, and ComputeScaling to Height. For target usage I use XYUsage to Position, XYHUsage to PositionAndHeight, and HUsage to Height. I considered reworking the option sets so they match the new names more literally. I decided against it, because that would quietly change what each method asks for. The point is to keep behaviour and change only the vocabulary. So resection, Helmert resection, local resection and orient-to-object get Position, Height and Orientation. Multiple backsights get Height and Orientation. Height transfer gets Height. Set orientation and known backsight get Orientation. Everything else gets None.

The options check has to use the same mapping, or the two functions drift apart. Set orientation and known backsight test for Orientation. Resection, Helmert resection and local resection test for Position; orient-to-object falls to the default. Multiple backsights accept either Orientation or Height. Height transfer tests for Height. The default case still returns false. Both validity dispatchers return false for Unknown. Local resection still reuses the plain resection rule, and multiple backsights still use the backsight rule. The grouping in the orientation-observation switch stays the same: every resection-type method, multiple backsights included, orients on the earliest observation by time.

On edge cases: the position-usage check uses null propagation, so a null observation gives a null usage. That matches neither Position nor PositionAndHeight, so the check returns false. The height check guards null explicitly, as before. A usage of None, or of Height for the position check, is still rejected. Several comments still talk about "multiple resection", "free station resection", "scaling" and "angle error". I leave their intent alone for now, but they read oddly next to the new names and probably deserve a wording pass later.

Other code referencing the old members needs the same treatment, and so does anything that persists or serialises these enums. If the numeric values also moved in the domain model, stored data could be read differently. That still needs a look outside this file; it is not something to assume is fine.

Tests should pin the default options for every setup method, including Unknown and any unlisted value falling through to None. They should also check that the options produced for each method satisfy the options check for that same method. The two usage predicates should be tested across every FreeStationTargetUsage value and a null observation. The validity dispatchers should be tested so that Unknown is rejected and LocalResection behaves exactly like Resection. Finally, a test should confirm that MultipleBacksights picks the earliest observation by time rather than by position in the list.